The `MakeEvent` factory on `SubForm` names its event-text parameter `var_event`. That name is awkward and does not say what the value is, which is the text shown in the event form. Other misspelled names on `SubForm` are being cleaned up at the same time. This parameter should get a clear, readable name, and the method's behaviour should stay exactly the same.

`MakeEvent(int type, string var_event, string arg)` runs the incoming string through `AppData.Replace` with `arg`, so placeholders are filled in. It then builds a form with the parameterless constructor, sets position and selection to zero, stores the result in `eventText_` and stores `type` in `eventType_`. The parameter name `var_event` is unclear. The value is simply the display text, so I am renaming it to `text`. The rename covers its declaration, its use as the argument to `Replace`, its reassignment from `Replace` and its assignment to `eventText_`. Nothing else in the method changes.

The parameter is positional, so ordinary callers are unaffected. I still need to check whether any call site passes it by name as `var_event:`, because that would break. This fits the broader cleanup of names like `GetSearceForce` to `GetSearchForce` and `CretateGetEvent` to `CreateGetEvent`, and those call sites need updating too. A test should confirm that `eventText_` still holds the replaced text and that `eventType_` still equals `type`.